The login screen builds a bad or wrong connection string whenever a server name, database, login or password contains a semicolon, an equals sign or a quote. Such values must reach SQL Server exactly as typed. Also, after login the update-check completion handler stays attached to the closed login window.

Right now the connection string property joins dbServer, dbName and either an integrated-security fragment or the user id and password with string.Format. Nothing escapes the values. A password such as "a;b" ends the Password key early and leaves a stray fragment behind. A value containing "=" or a quote can shift the parsing. The cause is plain concatenation. I could escape the values by hand, but that repeats rules SqlConnectionStringBuilder already implements correctly. So I'll set DataSource, InitialCatalog, ConnectTimeout, IntegratedSecurity, UserID and Password on a builder and return its ConnectionString. Null fields become "" so the builder doesn't throw. The builder writes its own keyword forms and drops the separate Trusted_Connection entry, which is fine because the two are synonyms. A test should feed a password with ';', '=' and quotes, parse the result back, and get the same values.

Separately, when the main window opens and the login closes, the UpdateCheckCompleted subscription on Support.CheckUpdate.OnCheckCompleted is never removed. That static event keeps the login window alive and could call into it after it closes. So I'll unsubscribe before closing.